On a later page of the building-block menu, where fewer buttons remain than a full page holds, the menu fails. It tries to fetch buttons past the end of the list. Every page, including a partial last page, should show only the buttons that exist.

Two places bound their loop the same way. One is the timed construction in Update, which adds one button each menuConstructionInterval. The other is the loop over the displayed page. Both stop when the counter reaches menuPageLength or buttonList.Count. But the counter is relative to the page, and the button fetched is offset by buttonListStartingPoint. On the first page the offset is probably zero, so the check happens to hold. On any later page it only compares the counter against the whole list length. When the remaining buttons are fewer than menuPageLength, the counter keeps going and the offset index runs past the end of buttonList.

The fix is to compare buttonListStartingPoint plus the counter against buttonList.Count in both loops. I don't want to clamp buttonListEndingPoint instead. The inner branch already checks buttonListEndingPoint against buttonList.Count, and the outer bound has to match the index that is actually used. A test should page to a final page that is only partly filled and check that exactly the remaining buttons appear with no error. It should also check that an exactly full last page still shows a full set.